The view model that builds the trip-time curve seeds its point list with two dozen entries, and each one wraps a plain numeric literal in a redundant explicit cast to double, like (double)(1.1). That noise makes the block hard to scan and suggests a conversion is happening when none is. I want the seeding code to read cleanly, with each current multiple written as a plain number, and the resulting points, their order and their trip times left exactly as they are today. This is a readability cleanup only, with no change to what the chart shows.

The constructor region fills _Points with KeyValuePair<double, double> entries. Each key is a current multiple, and each value is CalculateTime at that same multiple. The multiples run 1.1, 1.3, 1.5, then every half step from 2 up to 10, then 15, 20, 25 and 30. After the list is filled, RaisePropertyChanged("Points") notifies the view. The comment above the block explains why every multiple is above 1: at exactly 1 the formula divides by zero. Every key is currently written as (double)(literal), and that cast does nothing useful.

There is nothing broken here. The problem is how the code reads. Literals like 1.1 are already double in C#. Integer literals like 2 or 30 convert implicitly to double where the KeyValuePair<double, double> constructor expects one. So the cast and the extra parentheses around the literal add clutter and hint at a conversion that means nothing. With twenty-four nearly identical lines, that clutter makes it harder to check that the key and the argument to CalculateTime match on each line, and that is the thing worth checking.

I considered going further and replacing the block with a loop over an array of multiples, which would remove the duplication completely. The repetition suggests it. But the sequence is irregular: a fine start, then half steps, then steps of five. A literal array would carry the same values either way. The request is a narrow cleanup, so I keep the line-per-point form and only drop the casts. That also keeps the change easy to verify by eye. Folding it into a loop can come later if anyone wants it.

The main edge case is the integer literals. Passing 2 where a double parameter is expected is an implicit widening conversion, so the key is exactly 2.0, as before. CalculateTime receives the same argument it already did; its signature still needs a look, but the calls to it are left as they are. Decimal literals such as 1.1 get the same double value with or without the cast, because the cast was a no-op on an expression that was already double. The order of insertion stays the same, and so does the single RaisePropertyChanged call after the list is filled. The 1.1 lower bound still keeps the curve away from the division by zero at 1.

Nothing else in the project needs to change. The type of _Points, the Points property and the bindings that consume it are untouched. No other code file changes with this one, so there are no callers or tests to update alongside it.

If a test exists or gets added for this view model, it should pin down the observable result rather than the syntax. After construction, Points should hold twenty-four entries in the listed order. Each key should equal the expected multiple exactly, with the integer ones being exact doubles. Each value should equal CalculateTime at that key. The test should also check that a Points property-changed notification fires. Run against the code before and after this cleanup, that test should pass identically, which is the whole point.